The Scrap & Repair screen's code is hard to follow because its names describe things it does not do. Handlers are named as if they were timers, but they move between steps. A handler called SetDefectCode actually takes the quantity. UpdateDatabaseWithRepairsLogic never touches the database. Tab pages are numbered. Counters are called good, bad and total when they hold repairs, scraps and unique reads. Every control, handler, field and step page on this screen should be named for what it does. Behaviour must not change, and the UI tests that find controls by name must keep passing.

Today the Scrap & Repair flow is a small state machine held in `_sortState` (with `_previousSortState` beside it). The navigation controls are `tmrPwrLoad` and `tmrPwrUnload`, and their handlers are `tmrPwrLoad_Tick` and `tmrPwrUnload_Tick`. Their comments say each tick advances the state and the timer turns itself off. In practice they act as Next and Back. The enter-state switch turns them on or off for each step: Back is disabled on ReadTag, and Next needs `_sortCode`, `_repairCode` or `_selectedIndex > 0`. The wiring in the designer still needs a look before I treat them as buttons, but that role is what the code describes.

Most of the other names mislead in the same way. `ChangeItemCount` handles a press in the defect button list and indexes `_sortCodes`, which holds defect codes. `SetDefectCode` handles the quantity list: it maps index 0..3 to quantity 1..4. `SelectWarningMessage` receives the chosen location code. `btnSelectWarningMessage` is the "Submit RG" button. `chkBoxLabelRemovalDetailsSR` feeds `ProviderBasedScrap`. `_sortCode` and `_repairCode` are the selected location and the selected defect. `_sortActive` is the forced-scrap path, where neither Back nor Next is allowed. `UpdateDatabaseWithRepairsLogic` only adds the selected codes to `_lastObservation`: the main codes if `DefectCode` is blank, otherwise SubCodes. The counters `_goodCount`, `_badCount` and `_totalCount` hold repair, scrap and unique-read counts. `_lastEpc` and `_lastSerial` probably do not hold an EPC or a serial; I need to check how they are used before choosing their names. `tabPage17` through `tabPage21` are the ReadTag, location, defect, outcome and quantity pages, in that order, which is not the step order.

I am choosing plain renames over more comments. The comments already try to correct the names, and a reader still has to check every use. Wrapping the old members in new, well-named ones would leave two sets of names to maintain. Renaming is mechanical and keeps behaviour the same. The bounds checks, the `result != state` comparison that disables a navigation control once it can go no further, the order of exit, save and enter inside SetRunState, and the ProviderBasedScrap flag all carry over unchanged.

The risk is in what refers to these names from outside the code. The designer file declares the controls and wires every event handler by method name, so each renamed handler has to be renamed there as well, or the build fails. Resource files may contain keys based on control names, and I need to check those. The navigation enable logic, `GetPageFromState`, the reset-counters handler and `ShowInProcessCounters` all use the renamed fields. Names like `_selectedQuantity` and `_selectedDefect` must follow their old meaning exactly, including -1 for "no quantity chosen yet".

Edge cases stay as they are. An out-of-range defect index is ignored and the state does not advance. A quantity of 0 adds no codes. Submitting folds in pending codes before validation, so if validation fails they stay on the observation. The reset-counters handler still moves focus to the add-location button before it asks for confirmation.

The UI test for the Scrap & Repair path finds controls by string through reflection. It refers to "tabControl2", "ttnScrapAndRepair", "panelTouchInterface1", "buttonList1", "buttonList2" and the numbered pages, so every one of those strings must change with the rename. The test should check the full walk after the rename. A scan leads to the location page. Picking a location leads to the defect page. A defect press leads to the quantity page. A quantity press leads to the outcome page. If the test passes, the handlers on that path are still wired and each state on it still maps to the right page.